When a box answers an EnOcean slot's measurement-type parameter (995) with empty text, building the device's type text fails with an exception instead of completing. An empty or unreadable type should count as "no measurement", so the status still shows "Kein Messwert".

Right now this method fetches the raw type text from parameter 995 for SubId and calls Convert.ToByte(types, 16). Empty text or anything that is not hex makes that call throw, which aborts the whole read. ReadFromDevice already parses the same text with NumberStyles.HexNumber, so the two paths should treat bad input the same way.

I am replacing the call with byte.TryParse using HexNumber, which matches ReadFromDevice. I am not wrapping Convert.ToByte in a try/catch. TryParse sets valType to 0 when parsing fails, and 0 splits into measurement types 0 and 0. For this method, that means the result is just "Typ:". Text that overflows a byte, such as three hex digits, also falls back to 0, which is acceptable. Valid text such as "32" still gives 0x32.

For the test, I edit the fixture so slot 0's value is empty, connect, call ReadFromDevice on a ReadOnlyParameterEnOceanDeviceStatus, and assert that both measurement strings are "Kein Messwert". Whether that read path actually runs through this method still needs a check.